When a module reports the RN23 or E2_2K EEPROM feature bit as set, the module info window shows the row as "EEPROM Commands" instead of its own name. With both bits set, two identical rows appear and nobody can tell which feature is present. Each row should keep its real name whether the feature is present or not.

In DT_ModuleInfo, the feature list checks SW_Feature_1 bit by bit. For bit 0x00000008 the cleared case adds "EEPROM RN23" with "-", but the set case adds "EEPROM Commands" with "OK". Bit 0x00000020 does the same thing with "EEPROM E2_2K". So the name of each row depends on whether the feature is set. That is probably a copy-and-paste slip from a neighbouring entry. The fix is to use the same name in both branches, "EEPROM RN23" and "EEPROM E2_2K", and let only the "-"/"OK" value change. I am not adding a separate "EEPROM Commands" entry, because no bit is tied to it here.

The watchdog test already opens the info form through pictureBox_info_Click. I'll extend it to read label_description11, which I expect holds the feature names. The test should check that this label contains both "EEPROM RN23" and "EEPROM E2_2K" while both bits are set in the test configuration. I still need to confirm the config really sets both bits. I'll print the label text as the failure message so a failure shows what the form actually rendered.